The partial-view ("部分表示") feature has no test. A user draws a rectangle on a camera image and expects that cropped area to replace the full picture over the player they picked. Nothing checks the drawing, the saved area, where the crop is shown, or the reset and no-camera messages, so a regression would go unnoticed. A test should cover that whole flow with two live cameras. The form accessors in the test harness also need to fail loudly when used off the UI thread, instead of quietly handing back fresh, empty forms.

The harness's App properties F, F2 and F3 return the project's default form instances directly. Those default instances are kept per thread. If a test touches app.F2 from the test thread instead of inside Run, it probably gets a brand-new Form2 that was never shown. The test would then assert against a blank form and pass or fail for the wrong reason. Before I write a test that moves between Run, WhileLive and a polling condition, I want that mistake to throw. I'll add a small guard in the Ui module that checks the current thread against the worker and throws InvalidOperationException ("Forms are reached from Run only.") otherwise, and route all three accessors through it. The WhileLive body and its condition use app.F and app.F2 freely, so I'm assuming both run on the UI thread. I still need to confirm that, because the guard will catch it if they don't.

The test starts two cameras and opens the capture view and then the trimming view, checking that dispPnlNo becomes 10. It picks multi-display channel 1, camera 1 and display slot 2, turns on the trimming monitor and presses the button. The label should read "設定保存", and pbxImgTriming1 should sit at (0,0) with a 320×240 image. I drag from 60%,60% to 80%,75% of the box. The drag goes through screen coordinates, so first I assert that the start point is not covered by Form1. Then I check the temporary area's X against a tolerance range of 190 to 194, not an exact value, because the pixel-to-image scaling rounds. I also check that the outline really is drawn in pure red on the top edge, just right of the left corner. Pressing the button again saves the area and returns the label to "設定開始".

After saving, the live loop should show only the crop. The wait condition compares the box's image size with the saved infoTriming size and records the box location as it goes. Once live stops, I assert that the slot is enabled and the width falls within 60 to 68. The recorded location must equal VideoSourcePlayer2's location, since slot 2 was chosen and the crop should cover that player.

Last come the edge paths. Reset should report "部分表示の設定を解除しました。" and clear the temporary enable flag. Pressing the monitor button with no camera running should report "カメラが動作していません。". I take the box reference inside Run, so later uses never go through the guarded accessor from the wrong thread.